Undoing the addition of a data validation rule to a range that had no validation before leaves the new rule in place. Undo should put the range back to its earlier state and remove the rule. Today the undo step silently does nothing, so the workbook ends up out of sync with what the user expects after undo.

The history command's constructor snapshots the range's current validation rule into either DataValidationWrapper or DataValidationArray. When the range had no validation, both snapshots stay null. Execute then goes to the else branch and calls CloneValidationRule with a null source, and that method returns early. The net effect is that undo never removes a rule that was added afterwards. The cause is that "no snapshot" is treated as "nothing to do", when it really means the prior state was "no validation".

I'm turning the else into an explicit DataValidationArray null check. Then I add a final branch. When neither snapshot exists and Range.HasDataValidation is true, it calls Range.Clear with ExcelClearOptions.ClearDataValidations. I could instead make CloneValidationRule clear on a null source. That helper is probably meant to copy only, and a guard on HasDataValidation keeps a no-op when there is still nothing to clear. The comments need updating to match. A test should add validation to a plain range, undo, and check that HasDataValidation is false. A second test should undo over a range that had an existing rule and check that the rule is still restored.